In the LotusToCloud group-migration code, a few local variables have terse names: `gmembership` for the Google group membership attached to contacts, and `g` for the loop variable when checking existing groups. These make the logic harder to read and review. Rename them to descriptive names so the intent is obvious, while keeping the behaviour exactly the same.

The method builds one `GroupMembership` with its `HRef` set to `strGroupId`. It then adds that membership in two places: to a matched contact (`kp.Key`) before calling `contactsRequest.Update`, and to a new contact in `contactArray[0]`. Elsewhere, a `foreach` over `groups.Entries` compares each entry's `Title` with `groupName`. On a match it sets `m_bGroupExists` and `m_strGroupTitle` and returns null. Nothing here is broken. The problem is that `gmembership` and `g` tell a reader little, especially `g` next to names like `groups` and `groupName`. I'll rename them to `groupMembership` and `existingGroup`.

This is purely a rename of locals. Types, conditions, return values and side effects stay the same, so no other files need to change. I need to update every use: the declaration, the `HRef` assignment and both `Add` calls for the membership, and the comparison and the title assignment for the loop variable. The project should still compile and the existing migration tests should still pass. No new test is needed.